The crop view hard-codes the 0.02 minimum crop size in two places: where it refuses to zoom a small box further, and where it rejects a freshly drawn box that is too small. These copies can drift apart from each other and from the crop geometry rules. One shared minimum is wanted.

Today CropView repeats the literal 0.02 three times. The zoom path refuses a step greater than 1 once Math.Min(_box.Width, _box.Height) times the new size drops below 0.02. The "new" drag branch keeps the box from CropMath.Draw only if its Width and Height are both at least 0.02, and otherwise falls back to _start. Both checks express the same rule, the smallest crop box allowed in normalised units, but nothing ties them together. They also sit apart from CropMath, which owns Move, Draw and Resize. I'll have both checks read a named minimum on CropMath, so the rule lives next to the geometry. It needs to be a const, because the "new" branch uses it in a property pattern, and a static readonly field would not compile there.

CropMath.Resize probably clamps to its own floor, which still needs a look so all three agree. The boundaries must keep their current direction. The zoom check refuses strictly below the minimum, and the drawn box is accepted at exactly the minimum. A test should pin both: a box drawn exactly at the minimum is kept, one just under it reverts to _start, and a zoom that would shrink the box below the minimum still fires ViewChanged without changing anything.